The homeland scene-tool code still looks up GameProxy and HomelandProxy through a `ProxyName` member. The codebase is moving to reading each proxy's registration name from the proxy class itself. This file should follow that convention so it keeps compiling and resolves the same proxies as the rest of the homeland code.

Right now HandleNotices fetches GameProxy with `GameProxy.ProxyName`, and InitSceneTool fetches HomelandProxy with `HomelandProxy.ProxyName`. Elsewhere in the homeland code, lookups now go through a per-class `NAME` constant, such as `GameProxy.NAME`, `HomelandProxy.NAME` and `HlWardrobeProxy.NAME`. So these two calls are the odd ones out and probably break once the old name member goes away. I'll switch both to `NAME`. One option the code itself suggests is passing literal strings like "HomelandProxy", which another widget does. I'd rather keep the constant, because it keeps the lookup tied to the class and a rename won't silently miss.

Behavior should not change, provided `NAME` holds the same registered key the old member did. That still needs a check on the proxy classes. Other `ProxyName` references in the project probably need the same update. A test should confirm that both lookups return non-null proxies. That covers the free-checkpoint gate in HandleNotices and GetSceneToolData in InitSceneTool.